Study Bible additions projects are reported as missing a book whenever they have no file of their own for it, even when their base translation has that book. Callers then treat such books as absent. BookPresent should count the base project's book for these projects. Callers that need to know whether the project itself has the file should still be able to ask that.

Right now BookPresent only checks File.Exists on BookFilePath(bookNum), so it looks at the project's own directory alone. A study Bible additions project usually relies on its base project for the scripture text. Where it has no local file for a book, it is wrongly reported as lacking that book. I'll keep the own-file check first. If that fails and Settings.IsStudyBibleAdditions is set, I'll fall back to Settings.TranslationInfo.BaseScrText. A null base project must just give false. I'm adding an includeBaseProject parameter, defaulting to true, rather than a separate method. That way existing callers pick up the new behavior. The recursive call on the base project passes false, so it never chains further even if the base were itself an additions project.

Callers that really mean "does this project have its own file" probably still need review to pass false. A test should cover four cases: an additions project that has its own file, one that has only the base project's file, one whose base project is null, and a normal project that ignores any base.